A typed promise has no way to start a follow-up promise once it settles, whether it resolves or rejects. Callers who need to chain more async work after success or failure have to wire it up by hand. This should be supported both when the follow-up promise is untyped and when it carries a value.

Right now `Promise<PromisedT>` has `Finally`, which only runs a plain `Action`, so it cannot return a promise for the chain to wait on. The method just above it already uses a pattern for this: create a `PageLoader` as the intermediate result, register handlers with `AddHandlers` so that either outcome resolves that loader, and then call `Then` on it. I'll reuse that pattern rather than build a new mechanism. For the untyped overload I use a `ResolveHandler` and return `result.Then(onComplete)` as `IPromise2`. For the generic `ContinueWith<ConvertedT>` I use `RejectHandler<ConvertedT>` so that `Then` yields a `PromiseBase<ConvertedT>`. I still need to check that the handler members I pick (`CompleteWithValue`/`CompleteOnErrorOne`, `CompleteChainThree`/`CompleteChainOne`) really settle the loader on both paths. Their names are unclear.

Both overloads also have to be declared on the `PromiseBase<PromisedT>` interface. A test should reject a `Promise<int>` that already has a continuation returning `Resolved(7)` attached, then assert that the value flows through to a later `Then`.